The startup test calls OnStartUp the way the host does, with the host's synchronization context installed, but its thread may have no WPF dispatcher. The host's UI thread always has one, so the test should match that and exercise startup as it really runs.

Today the test installs a HostUiContext as the synchronization context, keeps the test's own context to restore later, and runs OnStartUp on the test thread. Nothing gives that thread a dispatcher. On the host, OnStartUp runs on the UI thread, which owns one, so any startup code that looks up the current dispatcher probably sees a different world under test. The existing comment covers only that OnStartUp runs on the host's UI thread, the event log's dispatcher-scheduler subscription and where its async failure goes. It says nothing about the dispatcher itself.

Accessing Dispatcher.CurrentDispatcher creates a dispatcher for the calling thread if it has none. That is the smallest way to make the test thread look like the UI thread. Running startup on a separate thread under Dispatcher.Run would be heavier, and the Mono scheduler gap means the async part still goes to the host's context either way. I touch the dispatcher before installing HostUiContext and before OnStartUp, and I update the comment to say the host's UI thread has a dispatcher. The dispatcher is never run, so work queued on it probably never executes. It also stays tied to the runner thread after the test. The test should still check that the async failure reaches HostUiContext, as in HostRun.